Choosing the abbreviation checks from the task list ("AllAbb") should run them the way any other run starts and then show the table of abbreviations. Today the task list reaches up to the pane itself, so that run skips the usual start step and may do nothing at all.

In TurboListChecks, when the checks are "AllAbb", the container finds its form, casts it to PerfectItTaskPane and calls GenerateAbbreviationTable_Click directly. That ties the child control to one host type, and probably fails silently when FindForm() returns something else or null. It also skips the pane's normal start path, AllowStart, which every other run goes through and which takes the active document whole. Rather than make GenerateAbbreviationTable_Click smarter, or have the control call AllowStart through the same cast, I'll have the container raise an event and let the pane decide how to handle it.

The pane subscribes where it builds the container, next to the FixAllButton wiring. Its handler calls AllowStart first and only then generates the table. Other tile names keep the current behaviour: they just tick boxes and show Checks. A test should confirm three things. "AllAbb" raises the event exactly once. Other names never raise it. With no subscriber, nothing throws.